The CIP Safety setup on the prime view model reaches its data through hard casts, to ISafetyConfigDataAccess and to CipSafetySnnValueData<string>. Those only fail at runtime, with InvalidCastException, when a model doesn't match. We want the compiler to check this access instead. Similar casts elsewhere, such as on MasteringType, MetadataAccess, FsoeId and BrakeBeforeRestrictedAreasData, should go the same way.

Right now, when CIP Safety is supported, the code casts this.PrimeVm to ISafetyConfigDataAccess to get CommonData, and casts that to ICommonSafetyDataInternal. It then casts CipSafetySnnDate and CipSafetySnnTime to CipSafetySnnValueData<string> only to clear ValueHasChanged. The first two of these depend on a runtime contract that the comment above them states in words. I would rather have the declared types carry these members: PrimeVm's type exposing CommonData, and the SNN date and time properties being typed so ValueHasChanged is settable. Adding more runtime type checks would still leave the failure at runtime.

This means changing declarations in other places, probably the prime view model interface and the common data interfaces. The same applies to MasteringType (ToDefault), MetadataAccess (ChangeLog), FsoeId (a typed uint Value) and BrakeBeforeRestrictedAreasData (PropertyChanged). The cast to ICommonSafetyDataInternal stays, so the InvalidCastException comment is still partly true and needs a look. Behaviour should not change. A test should confirm that after setup, SnnSelectedInputMethod matches CipSafetySnnInputMethod and that ValueHasChanged is false on both date and time.